The InputSIEModule constructor hands its base class an implicitly typed array of module options. The two options come from different option classes, so the compiler cannot settle on one element type and the module fails to build. It should build and pass the same two options as before.

The constructor calls the base with `new [] {UIListModuleOptions.ItemSaveMode, UIModuleBaseOptions.ValidationScopeStable}`. C# only infers an element type for an implicitly typed array if one of the element expressions already has a type that every other element converts to. It never infers a shared base type that neither element has. These two values probably come from distinct option types, perhaps because other files now declare those members with more specific types. That would leave no best type, so the array no longer compiles.

The smallest fix is to name the element type, UIModuleOption, in the array creation. Both elements then convert to it, and the base constructor receives the same two options in the same order. I could cast one element instead, but naming the array type is clearer and holds up if more options are added later. Other modules that build option arrays with `new []` the same way still need a look. A test only needs to confirm that the module constructs and that the base sees ItemSaveMode and ValidationScopeStable.